The tracking library the editor calls for usage statistics now lives under the Privonex namespace rather than Jwsem. This file, the data-management copy/cut/paste command helpers, still imports Jwsem.Tracking and fully qualifies Jwsem.Tracking.model.EModuleCode and Jwsem.Tracking.EDepth, so it will not compile against the renamed library. The same references appear across the editor's command and notice-window code. The goal is for the editor to build and keep sending exactly the same click events under the new namespace, with no change in behaviour.

Today the three helpers each make one TrackingManager.Click call. TrackingCopy sends click id 160, TrackingCut sends 161 and TrackingPaste sends 162. Each passes EModuleCode.MODULE_GROUP, a Chinese label with eDataType.GetAttachBinderData() appended, EDepth.CLICK and an empty last argument. The file brings TrackingManager in through a using of Jwsem.Tracking. It also spells out the enum types with the full Jwsem prefix. Once the library only exposes Privonex.Tracking, both the using and the qualified names break.

The fix is a pure namespace rename. I'll switch the using to Privonex.Tracking and rewrite the qualified enum references to Privonex.Tracking.model.EModuleCode and Privonex.Tracking.EDepth. I could drop the qualification and lean on the using, or add an EModuleCode alias as some sibling command files do. I'll keep the existing fully qualified form instead. That keeps the edit mechanical and avoids any chance of EModuleCode or EDepth clashing with a same-named type elsewhere in scope. The ids, labels, module code and depth values must stay exactly as they are, or the usage statistics would split or lose continuity.

The same rename has to happen everywhere the old prefix appears. That includes other command classes with using aliases, the notice windows, two of which also import Jwsem.Ads, the template controls, and the shenmaapi model types PhoneLibItem and LogoLibItem. A project-wide search for "Jwsem." is needed so nothing is left behind, and the project reference probably needs a look too. There is no real logic to test. The check is that the solution compiles, and that a copy, cut or paste action still records click 160, 161 or 162 with the same label and depth as before.